The object grid band form cannot yet be handled through the common band-location contract that the plotting code uses for profile band settings. Its location code, GUID, heading spec, drawing flags, profile name and draw routine exist as ordinary public methods but do not count as fulfilling that contract. The form should be usable wherever a band's placement and drawing settings are read, with its current answers unchanged.

DATfrmObjectGrid already has public methods whose names and signatures match the band-location interface. These are returnGUID, returnBandSpec, bandLocation, plotLines, plotBand, multiLine, profileName and drawBandData. Visual Basic does not bind interface members by name, though. Each member needs an explicit Implements clause, or the class fails to satisfy the interface once it declares it. The clean fix is to add `Implements IPlotBandLocation.<member>` to each of these methods and keep the public names. That way any code calling them directly on the form still compiles. I prefer this to writing a separate adapter class or leaning on late-bound calls. An adapter would duplicate trivial members. Late binding would hide signature mismatches until run time. The other members of the interface are breakString, fid, formString and makeString. They probably live in the "IPlotBandLocation" region, and I still need to check that each carries its own clause.

Behaviour must not move. bandLocation still returns "B". plotLines, plotBand and multiLine stay False. profileName returns an empty string, returnBandSpec returns Nothing, and drawBandData stays empty. returnGUID can still be blank for a band that has never been saved, because the GUID is only filled when makestring first runs. Callers going through the interface need to tolerate the blank GUID and the Nothing spec. Related classes such as clsPlotBand0, clsPlotSpecAndData and clsFRMBandData0 are being wired to their interfaces at the same time, so the whole project has to build together. A test should cast a DATfrmObjectGrid to the interface and call every member. It should pin down the "B" code, the three False flags, the Nothing spec and the empty profile name, and check that the GUID is empty before makestring runs.